Downloading a log with a very short known transfer length can crash the progress reporting. When the length is small, the computed step size comes out as zero, and the percentage calculation then divides by zero. Short downloads should finish and report progress without throwing.

Right now the code sets el to xferLength/5. The existing comment calls the xferLength > 0 check a guard against division by zero. That only holds partly. With integer division, any xferLength from 1 to 4 still gives el = 0, and the comment even gives 3 / 5 as an example. The branch inside may reassign el depending on FirmwareVersion or the model prefix, and I still need to check whether that path can also leave it at zero. Either way, pct = xferSoFar * 100 / el can throw DivideByZeroException for a short log.

I'll clamp the divisor with Math.Max(el, 1) at the division itself. I prefer that to adjusting el where it is first computed, because the clamp then covers every later reassignment as well. The comment also has to change so it no longer claims the guard prevents division by zero. With el at 1, pct can go well past 100. That looks harmless, since progress is only reported while it grows and stays under 100%, and "End of Log" reports completion. A test should feed xferLength values of 1 through 4 and check that no exception is thrown and that no percentage of 100 or more gets reported.